The AR quiz (scene "1-url", reached from the quiz hub's AR button) comes up empty when run under the player host. Its scripts expect a camera rig, a cube launcher, the managers for player labels, props, effects and answer dialogs, and the dialogs' parts, and none of these exist. So the quiz cannot be started, played or tested. The scene should come up with everything it needs and with each dialog hidden until it is shown. A user, or a test acting like one, can then go from the hub into a round, shoot cubes, use props, and reach the win and fail dialogs.

Right now the "1-url" entry in Scenes is an empty lambda, the same as the Vuforia and BearGame entries. Nothing under "ARMgr" exists, there is no "ARCamera", and Camera.main is absent. Every script in the quiz that looks up an object by path, or reads a field that was wired in the editor, gets null. This is the reason the scene is dead. Its behaviour-tree root, the cube launcher and the dialogs all depend on that hierarchy.

My plan is to build the hierarchy the way the other scene entries do, with Player.SceneObject(path, types). First comes the AR camera, tagged "MainCamera" so that Camera.main resolves. I place it at z -200 and put its child "CanvasPoint" 100 ahead, which gives the rig a rest point in view. ARMgr carries ARMgr, GYLimite, DPrompUIMgr and FARUIManager together. Its "Point" child holds CubeMgr. I set the flight duration to 6 to 8, give it the "fly" animator controller loaded from Resources, and point its Point and AnsPoint fields at the rig and at CanvasPoint. The launch and end points under "11" and "12", the download and url buttons, and the UI camera each need their "0" or Camera child. After that, a table of paths and types lays out the user, prop, effect and answer managers with their behaviours. I still need to check that "fly" really exists under Resources and that the component types in the table match what the scripts look for by name.

The answer dialogs (AnStBhv, AddBhv, FailedBhv, WinBhv) each have many public GameObject fields, and every field names a child of the dialog's mContainer. I could assign each one by hand, but that would be a long list that drifts whenever a dialog gains a part. Instead I set every public GameObject field except mContainer by reflection, to an object at mContainer/fieldName. Then I make mContainer inactive. That way each dialog starts hidden and shows all its parts together when the game opens it. The parent object has to keep the dialog component, because I look it up with GetComponent(dialog) on mContainer's parent.

There are a few edge cases. TouchMgr needs a BoxCollider as well as its script, otherwise a tap on it hits nothing. The progress dots need UIGrid parents and ten ASAnsCUIBehavoir children numbered 1 to 10, in both the intro title and the win qindex. The fail dialog's "Propmt" for not having enough coins has to start inactive. WinBhv.StarReward needs exactly three UIToggles, sun1 to sun3.

Other code has to change with this. ARFacade registers the answer manager only when the type name is "RAnsMgr", so the AnsMgr I build here is never stored. The check becomes `data is AnsMgr`. The host also needs an "aim PATH [TEXT]" command, so a test can point the crosshair at a particular cube before tapping. It can share the parsing of object paths that contain spaces with "type".

A test should start at the hub, accept the privacy panel, and open the AR quiz through urlObj. It should then press the intro dialog's startbtn and shoot the cubes whose icon matches the answers in the question tables until the bar's remaining count is used up. From there it should check the win dialog, its suns and the level-up in the saved profile. It should also cover the prop buttons, and each branch of the fail dialog, including the prompt shown when the coins run out.